New favourite-thread rows can get an FTID that already exists. The next id is computed only from the in-memory table being upgraded, which may not contain every row already stored for the user. New ids should not collide with any existing stored FTID, so upgrade-created favourites stay unique.

Right now, when the current table has the FIELD_FAVORITETHREADID column, the new row's id comes from GetNextID(currentDataTable). The comment says this is the highest FTID among non-deleted rows plus 1. That is only correct if currentDataTable holds every relevant row. If it is a partial or working copy, the stored user data may already contain a higher FTID, and the new row would reuse it.

I will also load the stored rows via myDAO_Handler.GetUserDataTable(getMainSelectScript(), TABLE_NAME) and take Math.Max of GetNextID on both tables. I keep the in-memory table in the max because it may hold rows that are not persisted yet. This costs a query per new row, which is probably acceptable during an upgrade, though it is worth a look if many rows are added. The row-number logic stays as it is.

A test should seed stored data with a higher FTID than the in-memory table, then check that the new row gets the stored maximum plus 1. A second case, where the in-memory table has the higher FTID, should check that its maximum plus 1 wins.